Checking AR returns fails because the service answers with a bare nested JSON array of file lists, like "[[{...}]]", and not an object with a filesObj property. The response should deserialize as it comes, and callers that read filesObj should keep working unchanged.

ArConsultar is currently a plain class with a settable List<FilesObj> filesObj, so a deserializer expects an object at the root. The service actually returns an array of arrays of ArsFiles, which cannot map onto that shape. The call probably fails, or filesObj comes back null. I could add a wrapper step in the calling code that parses a List<List<ArsFiles>> and builds FilesObj by hand. I'd rather make ArConsultar itself derive from List<List<ArsFiles>>, so the response type matches the wire format directly.

To keep existing readers compiling, filesObj becomes a read-only IEnumerable<FilesObj> projection that wraps each inner list into a FilesObj. It can no longer be assigned. Any code that sets it, indexes it, or uses List members such as Count has to be checked. An empty outer array simply yields no FilesObj. A test should deserialize a "[[{...}]]" sample and assert that filesObj exposes the expected ArsFiles.